The saved-sign-in loading code reads the stored logon name and password into local variables called saveLogin and saveName, which don't match what they actually hold. That makes the code easy to misread. Rename them so each name says what it holds, and leave behaviour unchanged.

Right now the method reads the registry "Host" value, which holds the logon name, into saveLogin. It reads "LogonName", which holds the DPAPI-protected password, into saveName after passing it through UnprotectSetting. The comment already admits the registry value names are confusing. The local names make it worse: saveName is really the password, yet it ends up in tbLogonPassword. I'll rename them savedName and savedPassword, so what gets assigned to cbLogonName.Text and tbLogonPassword.Text reads correctly.

I'm leaving the registry value names "Host" and "LogonName" as they are. Renaming those would break settings that users already have stored, and that needs a migration, so it's out of scope. The checkbox logic stays the same: it is ticked only when both values are non-empty. This is a pure rename inside one method, so no other code should need to change. A test only has to confirm that loading still puts the name and the password in the same fields as before.